Under Mono, the wireless inputs, remotes, inputs and emergency pages of the I/O tab come up blank when the device is configured before the tab control has its native window, the same blank result seen after File > Open. The pages should render correctly under Mono, and nothing should change under .NET.

Right now, before calling tabIO.TabPages.Clear, the code reads Handle on tabWlessInputs, tabRemotes, tabInputs and tabEmergency. That forces each page's native window to exist, so the pages keep working after they are detached and later re-added, which is what .NET needs. Under Mono this backfires when tabIO has no handle yet. A page window created before tabIO's own window is never moved into tabIO, so the page stays blank. I'll guard the forced creation so it only happens when tabIO.IsHandleCreated is already true or when we're not on Mono, detected through Type.GetType("Mono.Runtime") being null. .NET behaviour stays exactly as it is.

On Mono with no tabIO handle, the pages just create their windows later, once tabIO does. The handle fields keep whatever they held before; I still need to check what reads them and confirm nothing depends on them being set on that path. A test should configure the device on Mono before and after tabIO is shown, and in both cases each page should render its controls.